When the clock is locked and the pointer is over it, the clock fades and is meant to let clicks pass through to whatever is underneath. If a background video, sound or web page is playing behind the clock, those clicks land on the background window instead. The background window then comes to the front and steals them. Clicking through a locked clock with a background should reach the windows below, just as it does without a background.

Right now BackgroundWindow sits just behind the clock over MainBackground and follows the clock's place, z-order and visibility. When the locked clock sets WS_EX_TRANSPARENT in SetTransparent, clicks pass through the clock but hit this window, which is still there. The current workaround is an Activated handler on the background window that hands activation back to the clock whenever the clock isn't minimized. It relies on the clock's Activated to push the background behind it again. That only repairs the z-order after the fact. The click has already gone to the background, not to the window beneath.

My fix is to hide the background while the clock lets clicks through. Follow() already decides visibility: it hides the window when the clock is not visible, is minimized, or MainBackground has no PresentationSource. I'll add a fourth condition: the clock's extended style, read with GetWindowLong on its handle, has WS_EX_TRANSPARENT set. Reading the style, rather than keeping a separate flag, keeps one source of truth.

Follow() has to become internal so that SetTransparent can call backgroundWindow?.Follow() right after changing the style. That handles both directions: hiding when transparency turns on, and showing again when leaveTimer turns it off. With this in place the Activated workaround is dead and can go.

A test should check three things. While the clock is transparent, the background window is hidden and clicks reach the window below. It reappears in the right place once the pointer leaves. It stays hidden if the clock is minimized at that moment.